The fetch service's response objects expose the row count under a property called `Rows`, but the source field is `NbrOfRows`. Consumers expecting `NbrOfRows` in the JSON never find it. Both response shapes, the array-wrapped one and the single-object one, should expose it as `NbrOfRows`.

In both places the service builds an anonymous object from `dd`, copying `errorId`, `warning`, a count and `data`. The row count is taken from `dd.NbrOfRows`, defaulting to 1 when it is null, but it is emitted under the member name `Rows`. Every other member taken from `dd` keeps its source name apart from case, with `COUNT` becoming `count`. So the row count stands out as the one that gets a different name, and anything reading the payload by `NbrOfRows` misses it.

The fix is to rename the anonymous member to `NbrOfRows` in both the multi-row branch, which wraps `dd.data` in an array, and the single-row branch, which takes `dd.data[0]`. The null default of 1 stays as it is. Since these are anonymous types, there is probably no compile-time consumer. I still need to check client code or views that read `Rows`, because they would now break. A test should serialize each branch's output and confirm it contains `NbrOfRows`, set to 1 when the source is null, and no `Rows` key.